In the library code that rebuilds dynamic script words, the local counter that numbers sibling keys is named with a "my" prefix, myScriptWordKeyId. That prefix doesn't match the naming used around it and makes the method harder to read. Please rename the counter to a plain descriptive name. Keying and numbering must behave exactly as they do today.

The method keeps one long counter, starting at 0, ahead of the loop over scriptWords. The comment above it says the ids count the siblings of one level, so each sibling key is distinct. The counter is incremented in two places: the branch that also sets UniqueName from Name, "$" and the MethodName, and the branch that clears SubScriptWords. Each increment is followed by assigning the counter to a fresh DynamicScriptWordKey's Id, alongside the Name. The only problem is the "my" prefix, which reads as noise. Other locals here use a prefix like "a" (aSubScriptWord, aSaveDynamicScriptWord), so I considered matching that. I'm choosing plain scriptWordKeyId because this value is a running count, not an element being iterated.

This is a pure rename, and every read and write has to move together: the declaration, both increments and both Id assignments. If any one were missed, the code would no longer compile, so nothing can silently diverge. The start value, the increment size and the order of assignment stay the same, so keys still get 1, 2, 3 and so on per level. No new test is needed. The existing tests on key ids for sibling words should still pass unchanged.